Several types in the runtime still carry parameters and locals called `in_Renamed` and `out_Renamed`. This includes the serialization hooks, `getAS400State`, `isAS400StateDefault` and the AS400 default-content builder. The names say nothing about what the value is, and in the serialization code they read as if the `SerializationInfo` were an input or output stream. I want these replaced with names that describe the value: the serialization info, the text being tested, the bytes being built, the input flag. Behaviour must not change. The names should also be consistent across the base classes and the generated group classes that call into them.

In `ObField`, `GetObjectData` takes its `SerializationInfo` as `out_Renamed`, and the deserialization constructor takes it as `in_Renamed`. Both only pass it to `ObSupportClass.DefaultWriteObject` or `DefaultReadObject`. The same pair of names appears in `ObVariableX`, `ObVariableGroupX`, `ObStructuredFldX` and `ObFncParameter`. The generated group classes such as `AA3F_ObIn` and `AAeF_ObOut` forward `in_Renamed` to the base constructor. In the AS400 converters, `getAS400State` and `isAS400StateDefault` call the incoming string `in_Renamed`. The local character buffer in `isAS400StateDefault` is `out_Renamed`, and so is the `sbyte` buffer that `getAS400ContentNumberDefault` fills and returns. `ObFncParameter.getGroup` and `getGroupClassAsType` use `in_Renamed` for a bool that selects the input class over the output one.

Why these names exist is unclear, but they are the whole problem. The serialization case misleads most: one `SerializationInfo` gets a different name depending on direction. I'll use `info` there, which is the conventional name for the `ISerializable` pattern. The string in the state checks becomes `text`, the buffers become `result`, and the group-selection flag becomes `input`. I considered keeping the in/out distinction with something like `input`/`output` for the serialization pair. That keeps the false suggestion of streams, so one name on both sides is better.

This is a rename, so the logic has to stay identical. `getAS400State` still clears `FldState` first and tests EMPTY, HIVAL, LOVAL and NULL in that order, and it still returns null when nothing matches. `isAS400StateDefault` still sizes the buffer as `DesignLength / 2 + 1` for packed fields and `DesignLength` otherwise. It still unpacks packed data to zoned before `convertZonedToAscii` and compares the result with `Equals`. `getAS400ContentNumberDefault` still allocates `length + 2` bytes and writes the same constants per state and data type. I'm touching identifiers only, and not the odd spots such as the LOVAL zoned branch counting with `length` rather than `DesignLength`.

Edge cases. Parameter names are visible to C# callers that use named arguments. A call written as `getGroup(fn, in_Renamed: true, app)` would stop compiling, so I need to search the solution for named-argument uses. `GetObjectData` and `isAS400StateDefault` are virtual, so overrides elsewhere probably still use the old names. That compiles, but named arguments bind by the static type, so overrides should be brought in line too. Before introducing the locals I have to check that no enclosing local already uses `result` or `text`, since that would be a compile error rather than shadowing. Binary serialization does not record constructor parameter names, so existing serialized data is unaffected.

Other files change with this one. Every generated `_ObIn`/`_ObOut` class has the deserialization constructor forwarding to `base(...)`, and each of those needs the new name. So do the other runtime types that implement the same pair of serialization hooks. The `<param name="...">` doc comments in `ObFncParameter` must name the new parameter, or the documentation build will warn about a mismatch.

The build is the first check. Beyond it, a test should serialize and deserialize an `ObField` subclass and a variable group and get equal state back. It should also call `getAS400State` with the default text for each special state on packed, zoned and binary fields, and confirm it still returns the field's `ToString()` and sets the same state. Text that matches no state should still return null.